The main page's handling of messages from the CPR device over Bluetooth covers too little. A CC or AR ready message from the console does not reset the display or switch to the matching tab. Environment data it sends never reaches the page's bound CurrentCPREnvData. Any open popup silently drops incoming data, not just the evaluation prompt. The page also holds a second admin-accept member that clashes with the QR-code version the admin popup uses, so the build breaks. Device messages should drive the page as the console expects, and the page should compile.

Today ProcessBLEService returns early when the navigation drawer is open or when _popup holds any popup at all. Past that check it knows only two messages by name, CPREvalStart and CPRComplete. For CPREvalStart it switches to self-training mode, sets _isEvalStarted and returns to tab 0, and it does not forward that message. Every other message goes to the else branch. There CPRComplete clears _isEvalStarted, a CPRSequenceDataTR payload is wrapped into CPRSequenceData, and the message goes on to _Instance_CRPDataIncomingMessageProtocal. So CCReady and ARReady reach only the generic handler, and CurrentCPREnvData is never set from the device.

I'm rebuilding the method around the branches whose members exist in the project. CurrentCPREnvData stores the payload as CPREnvData and raises OnPropertyChanged so bindings refresh. CCReady and ARReady each speak the start phrase through TextToSpeech, call InitCPREval, and select tab 0 or tab 1. CPRComplete still clears _isEvalStarted. CPRDeviceCommand and InitModeChanged get branches with no effect for now. The fuller version of this method names members that exist nowhere, such as BaseLib's navigation helper, CPRDeviceStatus.Command and CPREvalResult. Those branches stay in a separate file outside TalmeRix.csproj, and I keep only what compiles.

The popup guard changes meaning. Popups are not on the navigation stack, so "the current page" here is the popup the page keeps in _popup. The check becomes a type test for CPREvalMessagePopup, which means other popups no longer block device data. I also move the TR-to-full conversion and the call to the message handler after the if-chain, so every message goes on to it. That is a behaviour change for CPREvalStart, which was not forwarded before. I need to check that the handler tolerates it without doing the mode switch twice.

EnterAdminPopupAccept with its hard-coded comparison has to go from this file. Another part of the partial class is renaming EnterAdminPopupAcceptByQRCode to EnterAdminPopupAccept, and two members with one signature will not compile. The admin popup asks for that name, so it ends up calling the QR-code version. The Password property stays. Its remaining uses probably need a look.

Edge cases: the CPRDeviceCommand branch casts with `as` and then reads Command. A payload of another type would throw inside the dispatched lambda, so that branch needs a guard or a check of what the parser guarantees. The speech is awaited before InitCPREval, so the reset waits for the phrase to finish. Tests should pin down a few things. CCReady and ARReady land on tab 0 and tab 1 after a reset. CurrentCPREnvData updates and notifies. CPRComplete clears _isEvalStarted. A non-evaluation popup no longer blocks messages, while CPREvalMessagePopup and an open drawer still drop them. TR payloads reach the handler converted, for every message type, CPREvalStart included.